When the audio service starts and the system answers its focus request with a delayed grant, the service treats that as a permanent focus loss, even though focus will arrive later. It should stay quiet until the delayed gain arrives, not give up. Destroying the service should also never crash because the lifecycle service was never set.

On start, the service calls RequestAudioFocus and treats any result other than AudioFocusRequest.Granted as a failure, emulating OnAudioFocusChange(AudioFocus.Loss). A Delayed result means the system has accepted the request and will deliver a gain later. Handling it as a full Loss probably makes the service behave as though focus is gone for good, so the later gain has nothing sensible to resume. I will branch on Delayed first and emulate AudioFocus.LossTransient. That keeps playback silent while the request stays held, and the eventual gain callback can restore it. Failed requests still map to Loss.

Separately, OnDestroy unsubscribes from lifecycleService.AppStateChanged with no null check. If the service is destroyed before lifecycleService is assigned, for example when startup bails out early, this probably throws. A guard fixes that. ReleaseAudioFocus still runs after it. Tests should cover a Delayed result producing transient-loss behaviour and then resuming on gain, a non-granted result still producing Loss, and OnDestroy with a null lifecycleService.